When a user types or deletes in the round-off box, the final amount is computed from the text as it was before that key took effect. The result lags one keystroke behind, and clearing the box can trigger the "Please enter valid round off value" error. The final amount should follow exactly what is in the box after each key.

At present txtRoundOff_KeyDown reads txtRoundOff.Text directly. KeyDown fires before the keystroke reaches the text box, so the final amount (the displayed total plus the round-off) is always built from the previous text. It skips the update only for a lone "-", ".-" or "-.". Any other text that will not parse falls into the catch, which shows the MessageBox. Once reading happens after the key is applied, backspacing the box to nothing becomes a normal state. Empty text will not parse, so it would pop that message on every clear.

I am queuing the body with this.BeginInvoke so it runs after the key is processed. I prefer this to moving the logic into TextChanged or KeyUp because it keeps the existing KeyDown wiring and the KeyPress filter untouched. I am also adding an empty-after-trim check next to the dash cases, so a blank box leaves the amount alone without an error. A test should type digits and then backspace to empty: the amount should match the current text after each key, and no message should appear.